When a voltage scan is started, everything from reading the input boxes to switching the indicators and sending the first output command sits under one catch-all that reports "数字无效" (invalid number). A fault that has nothing to do with the typed numbers, such as a port write failing after the panel has already switched into scanning mode, is reported as bad input. The user is left with a half-switched panel and a misleading message. Only genuine parse failures should produce that prompt. A bad entry should leave the scan controls untouched, and later failures should not be hidden. The current-scan start has the same problem.

Right now the voltage-scan start handler stops readTimer, sleeps 300 ms, and then does everything inside a single try. That includes parsing the delay, start voltage and step, calling BuildOutputCommand, setting the lamps and borders, disabling CurrentScanCanvas, calling SendPortData, and restarting readTimer. The catch restarts the timer and shows the invalid-number prompt. So any exception from ResetScanControls, the UI assignments or SendPortData is reported as an input error. By then the lamp is red and the run border is disabled, so the panel looks like it is scanning when it is not.

I want the try to cover only the parsing and BuildOutputCommand, since that is what the message actually describes. I will declare p1 as a byte array before the try, assign it inside, and return from the catch after restarting the timer and prompting. The UI switch, the send and the timer restart then run after the try. I could have added a second catch for non-parse errors, but that would still swallow them under a guess. Narrowing the scope is simpler and keeps the message honest. I will apply the same restructuring to the current-scan handler in the other file, which has the same shape. Its parse fields and its set of borders differ, so I will move its own statements without copying the voltage ones.

The trade-off is that an exception from SendPortData now escapes the handler. Whether SendPortData handles port errors itself, and what an unhandled exception does in this event path, still needs a look. A test should check two things. Non-numeric input in any scan field must leave VoltageScanningLamp, the run and stop borders, and CurrentScanCanvas unchanged, restart the timer and send nothing. Valid input must send exactly one command and restart the timer once.